The bonus-carrier drone never drops its bonus when the player shoots it. A drone has no head, and the aim magnet pulls the view onto its hull, so hull hits only ever count as body hits. The drop needs a head hit. Shooting the carrier's hull should release the bonus and show its time on the HUD.

The bonus holder is built on a drone from `Drone(...)` and gets a `BonusHolderController`. The drone's hitbox under `ChestBone` is named "BodyHitBox", and its `HitBox.BodyPart` is probably the body default. The bonus probably drops only on a head hit, and a drone has no head bone to give one. Adding a separate head hitbox would be wrong, because the aim magnet draws the view to the hull, which is where players actually fire. The simplest fix is to mark the hull's hitbox as `BodyPart.HEAD` for the bonus holder only. That leaves other drones alone.

This depends on the hitbox existing at `ChestBone.Find("BodyHitBox")`, so that should be checked against what `Drone` builds. Mission01 also needs the carrier placed at LevelStart. A battle test should look up at the drone, fire, and then assert that a bonus time appears on the HUD.